In the save/load menu, typing a new save name that matches an existing save silently overwrites that save without the usual confirmation. On gamepad, the confirm and delete buttons also keep acting on the list while the overwrite or delete confirmation window is open, and a stale selection can survive a list refresh. Typed names that collide with existing saves should ask before overwriting, and the dialogs should not be bypassed by pad input.

Right now SetNewFileNameAndDoAction sets selectedFilename, clears selectedFilePath, and sets selectedIndex to int.MaxValue before calling DoAction. The comment there says the empty path makes DoAction skip the overwrite check and save directly. That means a typed name equal to an existing save's name goes straight to a save with no prompt. I will look up displayedSaves for an entry whose name matches, ignoring case with StringComparison.OrdinalIgnoreCase, and use its path as selectedFilePath. If nothing matches, the path stays empty and the save goes ahead directly. If one matches, DoAction should take its existing overwrite path and show oversaveWindow. The case-insensitive match is probably right because filenames usually collide that way on the target platforms, but that is worth checking. I also reset selectedIndex to -1 wherever spawnedElements are cleared, so that an index left over from before a refresh can't count as a valid selection.

With a typed name, selectedIndex stays non-negative, so the pad block in the update loop would keep firing LeftClick and AltClick while a confirmation window is open. I gate that block on both oversaveWindow and deleteWindow being inactive. I also return right after DoAction, so one frame cannot both act and delete. Tests should cover these cases: a typed name that clashes with an existing save only in letter case triggers the overwrite prompt; a fresh name saves at once; and pad buttons do nothing while either dialog is open.